The trigger-mapping methods of InputMapper take a KeyInputState telling them whether to act on the key-down table, the key-up table, or both. The value that means "both tables" is called DownAndUp. We want it called KeyInputState.Both, which reads more plainly as "both states". Callers will write that name when adding, removing, clearing or querying a mapping for both states. Adding, removing, clearing and querying a mapping must behave exactly as they do now: Down touches only the down table, Up only the up table, and Both touches both.

In ClearTriggerMapping, AddTriggerMapping, RemoveTriggerMapping and the query that fills a List<KeyCode>, each method runs two independent checks. The first acts on m_mappingDown when p_state is Down or DownAndUp. The second acts on m_mappingUp when p_state is Up or DownAndUp. Because the checks are separate ifs and not if/else, the combined value runs both branches. For the query, the keys from the down table go into the list first, then the keys from the up table. Nothing about the logic is wrong. The only problem is the name of the combined value.

I will rename the value and change each comparison from DownAndUp to Both. I will leave the structure alone. I could fold the two checks into a helper, or treat KeyInputState as bit flags and test the bits. That would be tidier, but it would tie the enum's numeric values to the mapping logic and change more than the rename needs. For the same reason I keep the separate if statements exactly as they are, so each method behaves the same for every state. All eight comparisons sit in the four methods, and I have to catch every one. If one still says DownAndUp, it will fail to compile once the enum no longer has that member.

The KeyInputState declaration is probably in another file, and its member has to be renamed there too. Every caller that passes DownAndUp, including any serialized settings or inspector data that store the value by name, still needs checking. A test should add a mapping with Both and check that the key shows up when querying Down, when querying Up, and twice when querying Both. It should also check that clearing with Down leaves the up mapping in place.